The panel of a sleeping building such as the Tent behaves as if the player assigns its beds, but members take beds on their own through their behaviour. The player should neither pick nor remove sleepers there. The panel should only list who sleeps in the building, with the number of beds taken and the total, and should still show the building's other controls, such as pillage. Keeping this panel honest matters because it tells the player how a tent really works.

BedsBuilding builds its Beds registration with the third argument true and the fourth false. I read these as IsAutoRegister and CanManuallyUnregister. The comment on IsAutoRegister says it means "free members register by themselves", which fits beds. But judging from how the selection UI uses the flag, it probably acts as "the player picks the registrants". So a tent likely gets the clickable empty rows that open a member selection, as the LumberCamp workers do. The real fault is that the flag's documented meaning does not match its effect. I will rewrite the doc comment to say what the flag drives: a click on a registrant or a free place opens the selection. Then I will pass false for beds.

With both flags false, the agents view model takes its early branch. Today that branch returns Observable.Empty, which completes without ever emitting. Anything combining it with the other row streams would then probably never produce a value, and the panel would show no list at all. I will emit a single empty sequence with Observable.Return, so the occupied rows still render with no empty slots beside them. Hiding the rows in the view instead would leave the stream fault in place for any other registration with both flags off. The other uses of IsAutoRegister still need a look so that the new meaning holds everywhere.

The existing panel test should also select a Tent at -2,1 with key Q before closing. It should assert that the tent's panel reads "Beds", then 0 and 4, then the pillage button. The closing screen should still come out empty, now one screen later.